The test suite builds the path to the shared level.t3d fixture in several places: T3DTests, WindowTests and DrawingTests each combine the base directory with the file name. I want all the tests to use one location for the fixture, so a rename or move only needs one edit.

Right now T3DTests holds a private shared levelPath, and WindowTests has its own private instance field with the same Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "level.t3d". DrawingTests builds the same string inline when it loads the "Ramp" actor for GetBoundingBox. These three copies can drift apart. A test file renamed in one place would fail only in the classes that were missed.

My plan is to keep the single definition in T3DTests, where the fixture belongs naturally. I'll widen it from Private to Friend so the other test classes in the assembly can read it, and rename it to LevelPath to fit the casing of public members. Then I remove the WindowTests field and make WindowTests and DrawingTests refer to T3DTests.LevelPath. A separate helper module would also work, but this way nothing new is added. The field stays Shared ReadOnly, so the value is unchanged. The existing tests already check the behaviour and need no new assertions. They only have to compile and still find the same file.